The fiscal printer drivers without their own display (the OPOS register and the Epson fiscal printer) cannot satisfy the shared cash-register interface. It now expects a way to show two lines of text to the customer. When an external customer display is configured, those lines should appear on it, and otherwise nothing should happen.

The shared ICassa interface is being reshaped. It now expects StampaAVideo for showing two text lines, and it no longer carries TestStampa. In this OPOS register class TestStampa still says Implements ICassa.TestStampa, so it has to drop that clause but stay a public method, since it is probably still called directly. There is also no StampaAVideo here. The OPOS device has no display of its own, so the sensible behaviour is to forward both lines to CassaManager.StampaSuDisplayEsterno, and only when CFGManager.DisplayCassaAutonomo says a standalone display is set up. When no display is configured the call does nothing and raises no error. I'm writing the same small method in the Epson driver so the two stay consistent.

Other drivers, such as the SWEDA class, need their own check against the new interface members. I haven't confirmed that they are all covered. Any caller that reached TestStampa through ICassa also needs a look. A test should check two things. With DisplayCassaAutonomo on, StampaAVideo passes both lines unchanged to the external display. With it off, nothing is sent and no exception is raised.